In the spy search, the frequency count for each draw after a spy draw must use the data library's combination helper, the same one the tests check. As the project grows, an unqualified `Utilities` in this form could bind to a different class or fail to compile.

In the loop over the colpi after each spy draw, the code reads `estrazioneSucc` from `_archivio`. It then calls `Utilities.GetCombinazioniInt(estrazioneSucc.Estratti, comboBoxTipoRicerca.SelectedIndex + 2)` to get every subset of the drawn numbers of that size, and tallies them. The name `Utilities` is unqualified. Which class it means depends on what the `MillionDayWinner` namespace and its using directives bring into scope. Another `Utilities` type is probably visible there now, or soon will be, which makes the call ambiguous or points it at the wrong class. The new ticket-grading form already sidesteps this by writing `MillionDayDL.Utilities.OttieniTipoSortita`.

I'll qualify this call the same way rather than rename either class or add an alias. That is the smallest change and keeps the behaviour the same. The helper itself is pinned by unit tests: each subset appears once, the count matches `CalcolaNumeroCombinazioni`, a size of 6 from a cinquina gives an empty list, and a size of 5 gives a single subset. I still need to check for other unqualified `Utilities` calls in this file.